In the Building & Floor Details dialog, a building with a ground-floor count above 2 loses its ground floors' uses when the buildings are saved again. For example, a count of 3 gives LOWER GROUND and UPPER GROUND, and a use set on LOWER GROUND does not survive a later save. Separately, the saved building name can still be typed over in the grid, even though the building's floors and marks are stored under it. Renaming should be done through the display name only. Saving again should keep the ground floors and their uses, so that editing a display name does not silently lose floor data.

On btnSave_Click, each building goes through RemoveFloorsBeyond and then SaveFloorDetails. In RemoveFloorsBeyond, a ground floor other than GROUND FLOOR is kept only when `_Grounds == 2`. With a count of 3, LOWER and UPPER GROUND are removed on every save. SaveFloorDetails skips the ground entries only when `_TempGroundFloor == _GroundMaxLevel`. `_GroundMaxLevel` is probably worked out from the grounds already saved, so it likely doesn't equal a typed 3. Either way, the rows come back fresh and their FloorUses are lost. Any count of 2 or more gives the same pair of names, so I will keep the pair for `_Grounds >= 2`. In SaveFloorDetails, I will also skip re-adding when both the typed count and the saved grounds are above 1. I am fixing the comparisons rather than carrying uses across a remove-and-add, because nothing about the floors actually changes. The switches between 1 and 2 or more still remove and re-add, and that is correct because the names change. I will also update the doc comment that describes the ground cases.

The building name is the key for the floors and marks, so an edited name would orphan them. I will set the clBuildingName cell to read-only on rows loaded from the table. Road and means-of-access codes already stay as saved, and this matches them. New rows must stay editable until they are saved. In the save loop, I will mark each saved row's name cell read-only too. The display name remains editable.

The test should add Building 2 with a ground count of 3 and set COMMERCIAL on LOWER GROUND (floor row 2 after BASEMENT 1 and STILT). It should then check that BeginEdit on the saved name cell returns false. Next it changes the display name to "Block B2" and saves again. Finally it asserts three messages, the new display name, and that the floors are BASEMENT 1, STILT, LOWER GROUND with COMMERCIAL, UPPER GROUND, FLOOR 1, FLOOR 2 and ROOF.